Lesson 5 shows a trail of copies of the moving velocity arrow, but nothing verifies how those copies behave. If they stopped looking like a faded grey trail, stopped freezing, or piled up without the old ones going away, the lesson would quietly break. I want a regression test that fixes the expected look and lifetime of each copy.

The cloning lives in `arrowClone`. It is given the live arrow through `cObject`, makes a copy on each `cloning()` call, and exposes the newest copy as `clone`. I am not going to change that behaviour, only pin it, so I need a scene where its outcome is easy to read. I'll load scene "5" with a bare live arrow at (1,1,1), scaled 2, carrying a SpriteRenderer and Animator. Then I run one frame so the cloner starts, and call `cloning()` nine times, keeping each copy.

For the first copy I check several things. Its name is Unity's default "LiveArrow(Clone)". Its y is 0.9, compared to four decimals to absorb float noise. Its x scale is still 2. Its Animator is disabled so the copy does not keep moving. Its sprite alpha is 0.6, which is the grey ghost. The limit is the real edge case. With nine copies the first now has eight newer ones behind it, so after 0.3 seconds its alpha should be below 0.4. The second copy must still be at 0.6. Half a second later the first copy should be destroyed, and I test that with Unity's overloaded `== null` rather than a reference check. The second copy must still exist, which proves only the oldest is culled.